The backend test helpers post every test article with the same fixed From header. File groups are formed per poster, so files from different tests can fall into one group and the tests can disturb each other. The tests also ask the news server for its overview right after posting, but the server lists new articles there only a moment after it accepts them. Tests that read back what they just posted can therefore fail by timing alone. Each posted file set needs its own poster, and tests need a way to wait briefly for the server to catch up.

Today the test support class posts each yEnc part through Post(group, subject, body), and Post writes the From header as the same fixed "Backend Tests" address every time. Every article from every test shares one poster. Subjects are kept apart by Unique, which gives letters only, because file groups are told apart by the letters of their subjects. Grouping is also per poster, though, so I want the poster to differ by title as well. Otherwise sets from separate tests, which share the configuration and the server, could merge.

I'll give Post an explicit from parameter, so each caller decides the poster and no hidden default remains. PostFile will pass the title plus the test address in angle brackets, so each file set gets a poster named after its unique title. Every other caller of Post has to change to the new signature. Any test that posts articles directly needs a look, as does the new media test helper, which probably posts through this class.

For the delay before an article shows up in the overview, I'll add a generic Until(get, wanted). It calls get once and then retries up to 50 more times, sleeping 200 ms between tries, which makes about 10 s in total. It returns the last result even when the wanted condition never holds. The assertion that follows then fails with a real value, which says more than a timeout exception would. A fixed sleep would be either slow or flaky, and a predicate over any T lets callers wait on counts, lists or lookups alike. Tests should show that two files posted under different titles land in separate groups. They should also read overview-dependent results through Until, so that they pass however soon the server indexes new articles.